The script runner can press buttons and type into input fields, but it has no way to pick an option from a dropdown. The create-group popup's location is a dropdown, so a script cannot choose a country the way a player would. Add a script command that selects a dropdown's option by its visible text, and report clearly when the dropdown or option doesn't exist.

Right now the command switch handles press, type, tap and the finger commands. The type command splits its argument at the first space into a name and the rest, and looks the field up through Display.FindInputField, which only wraps the private generic Find<T>. A dropdown needs the same kind of lookup. Rather than add a FindDropdown wrapper next to FindInputField, I'll make Find<T> public, drop the wrapper, and call Find<TMP_InputField> and Find<TMP_Dropdown> directly. Display should also list each interactable dropdown under fields, with its caption text, so a script can see what is currently chosen.

The new choose command splits its argument at the first space, like type, so option text may contain spaces. I find the option's index by exact text match and set dropdown.value, which should fire onValueChanged the same way a player's pick does. A missing dropdown, a missing option argument, or no matching option all lead to one message: no dropdown of that name with that option. A test should choose a location on the create-group popup and check that the stored group records that area. It should also check that an unknown option prints the message and leaves the value unchanged.